The paged list tool on the client never actually fetches anything. Setting the current page only stores a number, so the list of entries never fills in and the UI showing ranks is never told to refresh. Choosing a page should load that page's entries from the server and update the display. Choosing -1, meaning the client has stopped looking, should request nothing.

Right now PlayerPageShowTool keeps _eachPageShowNum, an SList<RankData> and a _currentPage field. setCurrentPage does nothing but assign _currentPage. Nothing reads that field to drive a fetch, and nothing writes into _list, so the tool holds state that never changes anything. Remembering the page is not enough on its own. The tool has to ask the server for the page and take in the reply. So for page>=0 I send a FuncGetPageShowRequest carrying funcID and the page, and -1 sends nothing. _currentPage then has no reader, so I drop it instead of keeping a field that only shadows what was requested.

The reply comes through FuncReGetPageShowResponse, which hands its page and entries to onReceivePage. That method places entry i of page p at p*_eachPageShowNum+i. It first pads _list with nulls until it is long enough, so a page can arrive before the earlier ones and the gaps stay null. A page that has already arrived gets overwritten in place. Afterwards it dispatches GameEventType.RankRefresh with funcID so listeners can tell which function changed. Tests should pin down that out-of-order pages leave null gaps at the right indices, that a repeated page overwrites its slots, that -1 sends nothing, and that the event fires with the correct id.